When saving a stock count fails during a monthly load or an auto transfer (for example, because the remark is too long to store), the page writes its "cannot save" error reply but then keeps going. It goes on to build the document or reload the data, so the client gets a broken or misleading answer instead of a clean failure. Separately, a remark containing double quotes or backslashes breaks the history and history-detail JSON, so those screens cannot show it. A failed save should return only the error reply, and any saved remark should read back exactly as entered.

Right now SaveStockCountMaterial returns nothing. When its try block fails, the catch sets the content type to JSON and writes the "save":"0" error message with the log path. The callers never learn about this. In the auto transfer branch, after clearDocDetail, the code goes straight on to new Document and DocumentData. In the load branch, where dtStockCountData has rows, it calls LoadData right after the save. Either way, more output can follow the error reply, or work can continue on data that was never saved, and the client can no longer rely on the "save" field.

The smallest fix that matches how the method already reports errors is to make it return a bool and have each caller act on it. The method writes its own error reply, so callers don't need to write another. They only need to stop. In the auto transfer path I return early when the save fails. In the load path I call LoadData only when the save succeeds. I considered throwing and catching one level up, but the method already owns its error response, and the callers have their own try/catch and response handling that I would rather leave alone. The method returns returnValue, which needs to mean success. I still need to check that it is declared and set to true only on the success path inside the try, and that it stays false when the catch runs. I'll add a returns note to the summary so the contract is clear.

The remark problem is separate, but the same test exercises both. In the history list and in historyDetail, the remark goes into hand-built JSON after only removing single quotes, tabs and newlines, then trimming. A double quote or a backslash in the remark ends the string early or starts an invalid escape, so the whole reply fails to parse. I'll wrap the cleaned remark in HttpUtility.JavaScriptStringEncode in both places. I'll keep the existing stripping so stored remarks still display as before, apart from the escaping. Carriage returns and other control characters get escaped as well, which is correct for JSON.

Edge cases: for the failure path I'll use a remark the store rejects, probably because of its length, and make sure the reply is just the error with no trailing data. I also need to confirm that a failed save in the auto transfer path leaves nothing half-written that a later approve would pick up. clearDocDetail runs before the save, so the detail rows for that document have already been cleared by then.

The tests should check four things. Both load and autoTransfer with a 501-character remark return "save" as "0". An autoTransfer whose remark contains a double quote and a backslash still approves. That remark comes back unchanged in the history row. It also comes back unchanged from historyDetail for the same documentId. The existing assertions, the summary of 2.50 for the next month and the empty reply for an unknown inventory, must still pass.